Two guards are missing from the forms. In the purchase list, any user can delete a purchase bill: there is no check that the user holds the delete right, and a clerk without it should get the "You are not Authorised" refusal before anything else happens. In daily production, an entry can be saved even when the total production is over 1500 tons. It should be refused with "Production Exceed 1500 Ton ". Both rules are needed to keep records consistent and to restrict who can remove bills.

Today, pressing Delete on a purchase row asks for confirmation and then for a reason of at least five characters, whatever the UserCode is. I need a rights check before the confirmation. The clerk (user 2) probably lacks right SK20 in the fixture data. That user should see "You are not Authorised" and get no Yes/No prompt, so nothing is taken from the answer queue. The existing tests imply user 1 holds the right. I still need to look at how other forms check rights, so I can reuse the same lookup instead of hard-coding user codes.

For daily production, saving currently starts with the shift validation. The new check should come before "Invalid Shift". It should fire when machine quantity plus stock quantity goes over 1500. I'm assuming the total is machine plus stock, since 1000 and 600 together exceed the limit. I need to confirm which fields the existing code adds up and whether pressing Enter on TxtStockQty recalculates the total. The tests should cover three things: the refusal comes first, the message text is exact (including its trailing space), and resetting stock to 0 lets the save move on to the shift check.